The player data class is hard to read and risky to edit. Prop IDs for diamonds and gold, the daily flag bit, the skill gift page numbers and the gift monkey pet ID are written as bare numbers. Some local names are vague or clash with what they hold, such as a tip panel called "diamond". The end-of-run high score update keeps copies it does not need. I want this code to say what it means, matching the cleanup under way in related classes. Behaviour must not change: the same tips, gift pages, flags and score updates as today.

In PlayerData, the code that handles a shortfall of a prop checks `id == 10042` and `id == 10041` to choose between the diamond and gold paths. It opens the skill gift panel on page 33 or 32 depending on whether `num > 220`. `DailyFlagClean` clears bit 8 of `DailyRegistration`, the pet unlock path treats pet `50003` as the one that removes the pet gift, and `AllAdd` repeats the diamond/gold pair before calling `GainCoin`. None of these numbers explain themselves, and the same IDs are spread across several files. The local cleanup elsewhere already swaps such literals for `EnumDataDef.PropDataName` members, so this file should do the same.

My plan is to express each literal through a named value. Diamond becomes `EnumDataDef.PropDataName.OwnDiamond` and gold becomes `OwnGold`, both cast to int. The daily bit becomes `EnumDataDef.Daily.Flag`. The gift pages become `EnumDataDef.SkillGiftPage.SuperDiamond` and `BigDiamond`, and the monkey becomes `GameParam.GIFT_MONKEY`. I prefer these names to private constants in PlayerData because the enums are the shared vocabulary the other classes are moving to. A second local set of constants would just be another place for the values to drift. The step I cannot skip is checking each member's value against the literal it replaces: OwnDiamond must equal 10042, OwnGold 10041, Daily.Flag 8, SuperDiamond 33, BigDiamond 32, GIFT_MONKEY 50003. If any of these members do not exist yet, I have to add them with exactly those values. A mismatch would compile cleanly and still send players to the wrong page or clear the wrong bit.

The renames are purely local. `diamond` and `gold` are TipPanel instances, so `diamondTip` and `goldTip` read correctly. `mSkillGiftPanel` uses a field-style prefix on a local, so it becomes `skillGiftPanel`. In `ActivityIndexAdd`, `if(flag == true)` turns into `if(flag)`, which is the same test for a bool.

The high score block is the one place where I need to think about ordering. Today it copies `HistoryHighScore` and `WeeklyHighScore` into `prevHigh` and `prevWeeklyHighScore` before either is assigned. If I compare against the members directly, the history update happens before the weekly comparison. That comparison reads only `WeeklyHighScore`, which the history assignment does not touch. So for plain fields or simple properties the result is the same. I still need to check whether these are properties with getters or setters that save or trigger other logic; if so, the extra reads or changed timing need a second look. I will also rename `curHighScore` to `curScore`, since it holds the current run's score, not a high score.

Nothing else in the shortfall logic changes. The `num > 220` threshold stays as a literal, the "不足！" message format is the same, and the gold tip still jumps to the shop only outside `GSGame` and `GSEndless`. The diamond path still calls `GameStop` when the mode is not `EGameMode.UI`. `IsGiftShow` still chooses between opening the gift panel and showing the tip with a confirm jump.

Tests should lock this behaviour in. `DailyFlagClean` must clear bit 8 and leave the other bits alone. A diamond shortfall with `num` above and at or below 220 must reach page 33 and page 32 respectively, or the matching confirm handler. A gold shortfall must show its tip with the shop jump only outside game states. Adding diamonds or gold must still call `GainCoin`, while other props must not. Unlocking pet 50003 must still remove the pet gift. Finally, a run score above both stored highs, above only the weekly high, and below both must leave `HistoryHighScore` and `WeeklyHighScore` exactly as the current code would.